The ending door doesn't lead to the ending room. Ending room logics are never initialized, never mapped to rooms, and their counters never tick, so asking the room controller for the ending door gives nothing useful. The ending door must lead to the ending room so a run can finish.

In the room ratio controller, AllLogics joins the combat, event, angel and devil logics. _endingLogics is filled from EndingLogic.GetAll() but is left out of that array. Initialization runs its foreach over AllLogics, so every ending logic is skipped. The existing comment says so plainly: never initialized, never mapped by room, counters never tick. The simplest fix is to add _endingLogics to AllLogics and drop the stale comment. I could special-case the ending logics with their own initialization loop. But anything else that walks AllLogics, like counter ticking, would still miss them, so folding them into the shared array is better. I still need to check that random selection doesn't now pick ending logics where it shouldn't. GetRandomLogic takes an explicit array, so it probably only sees what callers pass it.

The test should pin down that Get("Door_Ending") returns the room with Id Room_Ending after Initialize. The sheets aren't available yet, so the test stubs the rows. The RoomGroup row gets one entry with weight 1 for every logic id, ending included. The Room row holds just Room_Ending.